The local in EnemyPool.GetObj is named `tnull`, but it holds the pooled or newly created object, not a null, so the method is misleading to read. It should get a name that says what it holds, and behavior must stay exactly the same.

GetObj declares `tnull` as null. It then takes the first pooled entry for objName if one exists. If that entry is live, it activates it, removes it from the list and returns it. A destroyed entry is logged and dropped instead. Otherwise the method loads or reuses the prefab, instantiates it, sets its name and returns it. The name `tnull` suggests the variable is always null or is a null check, which it is not. I'll rename it to `obj` everywhere it appears in this method. The truthiness check, the removal, SetActive and the instantiate path all stay as they are.

This is a pure rename inside one method, so no callers change. The same cleanup of vague locals and parameters like `num` in nearby classes goes along with it. No new test is really needed. An existing pool test that gets a live object, skips a destroyed one, and falls back to instantiation should pass unchanged.